Checking whether a task ID is a guild daily task or a career transfer task throws a null reference exception when the ID has no task config entry, for example a stale or removed ID. These checks should return false for unknown IDs and not crash the caller.

In TaskConst, IsGuildDailyTask and IsCareerTransferTask look up ConfigTaskconfig through ConfigManager.GetConfig with the given taskId and then read config.SubTaskType right away. When the lookup finds nothing, which it probably signals by returning null, reading SubTaskType throws. These predicates look like they get called broadly while filtering or classifying tasks. One ID missing from the config, maybe from server data that is ahead of or behind the client tables, can then break a whole flow and not just that one entry. I add a null guard to each method so a missing config makes it return false. A task with no config cannot belong to either subtype, so false is the right answer, and callers keep their simple boolean contract without needing try/catch.

I could move the null handling into ConfigManager or into a shared helper. That would change behaviour for every other caller, though, so I keep the fix local to these two methods. The neighbouring checks, IsGuildDailyXunWuTask and IsVipTryTask, probably follow the same pattern and still need a look for the same missing guard. A test should cover three cases for each method: an unknown taskId returns false without throwing, a configured task of the matching SubTaskType returns true, and a configured task of another subtype returns false.